The folder where scheduled scans lived before the rename is written out literally in two PowerShell scripts in the scheduler: the job listing and the delete-all. Tests that plant an old-folder job, check the listing finds it and check cleanup removes it would need a third copy. The old folder's name should be defined in one place, so the scheduler and tests always agree on it.

Right now the listing script gathers tasks from two task paths, the literal "\\VelmeTix\\" and the literal "\\DALVOVIK Shield\\". It tags each result with its TaskPath so it can later be deleted from the right folder. DeleteAll loops over the same two literals. The old folder name exists only as these inline strings. I want a test that registers an "Old scan" task in the old folder, asserts that Scheduler.List returns it with that exact Path, and then lets Cleanup.Run clear things out. If the test carried its own copy of the string, a typo or a future change in one place would silently break the match. So I'm moving the old path next to the other path constants in AppPaths and using it from both scheduler scripts. Ps.Q still does the quoting, so the generated PowerShell stays the same.

The value has to keep its leading and trailing backslashes. Get-ScheduledTask -TaskPath expects that form, and the Path the listing returns comes straight from $x.TaskPath, so the test's equality check relies on it too. I'm leaving the current folder literal as it is. I still need to check that Cleanup.Run actually reaches DeleteAll, so that the test's planted old-folder job is really removed.